In the change-field-value picker, read-only fields cannot be chosen. Read-only user fields such as Author, and lookup fields marked CountRelated, are all ruled out, even though users need to set values on them. These fields should be offered as editable, while the other exclusions stay as they are.

The editability check switches on the field type and returns false for types such as AllDayEvent. In its default branch it also returns false whenever spField.ReadOnlyField is set. That blanket rule is what hides Author (a User field with ReadOnlyField='true') and CountRelated lookups, which are read-only too. I'm dropping that default-branch check rather than adding type-specific exceptions, so any read-only field not caught by the other rules becomes editable. That is broader than the two cases I'm targeting. I should still check what the rest of the method tests, such as Hidden, Reorderable and dependent lookups, to be sure those rules keep excluding what they should.

The tests should pin this down. An Author User field with ReadOnlyField='true' and Reorderable='false' must return true. A Lookup field with ReadOnlyField='true' and CountRelated='true' must also return true. The existing negative cases, such as hidden or dependent lookups, and the external-list cases must stay as they are.